The scene builder for the map/home scene leaves several pieces unwired, so they are missing or dead when the scene is built. The home menu's cat has no manager, so taking its reward does not send it out again. The Facebook button has no "+10" reward badge. The stage map has no sale-store button and no invite-friends button for signed-in players. The special offer's button shows its countdown, but tapping it does nothing. All of these should exist in the built scene and respond to taps, so that players can reach these features.

Right now the builder creates Mng_BtnFunction and Mng_DailyMission and then the main and stage panels. It hooks the option and state buttons to Mng_BtnFunction, and it gives the Facebook button to Mng_Main through Go_FacebookBtn. On the map it adds the SATI, MiniSATI and mission buttons. Go_BtnSpecialPurchase is created with Child plus a UIButton component, but nothing is attached to that button. Mng_MessageBoxStack is made as a bare Root, and its return value is thrown away.

Each gap comes from a reference that is never set. Mng_Main probably expects Go_FacebookReward to hold the badge and show or hide it. The info object probably expects Go_InviteFriends so it can toggle the button by sign-in state. A Mng_Cat root must exist for the cat's reward cycle to run. The sale store and the invite flow need buttons routed to GoSaleStore and GoInvite on Mng_BtnFunction. I should confirm those methods exist there.

For the special purchase I could rebuild the button with Button(...), which names the receiver. But the button is created before Mng_MessageBoxStack exists, because that root is made further down. I'd rather keep the creation order as it is. So I'll wire the button where the message box stack is created, using ButtonOn on the existing object, with the stack component as the receiver and OpenSpecialPurchaseBox as the method. That means I keep the component from the Root call instead of discarding it. OpenSpecialPurchaseBox has to be a public method on Mng_MessageBoxStack, and I'll check that. The badge goes as a child of Go_FacebookBtn with a Fnt_Reward text, so it moves and hides with the button. The invite button belongs on the map next to Go_BtnSpecialPurchase, and Go_InviteFriends is assigned there.

There are a few edge cases. The badge's text content is probably set by Mng_Main at runtime, so the builder only creates the label. Go_OptionMenu is still deactivated after its buttons are added, and the new Facebook children don't touch it. Whether the invite button should start hidden is left to the code that reads Go_InviteFriends. I don't force it inactive here. The companion change to the home scene adds furniture-kind buttons and a refrigerator button in a separate scene, and it doesn't affect this file.

A test should build the scene and check several things. Mng_Cat must exist. Go_FacebookReward must be a child of Go_FacebookBtn and carry a Fnt_Reward label. Btn_SaleStore and Btn_InviteFriends must sit under the map and route to GoSaleStore and GoInvite. Go_InviteFriends must be assigned. Go_BtnSpecialPurchase's button must target Mng_MessageBoxStack's OpenSpecialPurchaseBox.